The session-info accessors use local variable names that don't match what they hold. GetHDXFlashVersion keeps the flash version in a variable called NumSubChannels, and GetNumSubChannels uses a bare `num`. Readers can misread what each method returns. The names should say what each value is, and behaviour must not change.

Both methods build a `key` from sessionID and channel and look it up in `_sessions` with TryGetValue. If the lookup finds a non-null FlashSessionInfo, they copy one field from it into a local that starts at zero, and they return that local. GetNumSubChannels returns an int copied from NumSubChannels. GetHDXFlashVersion returns a uint copied from HDXFlashVersion, but its local is also named NumSubChannels, probably carried over from the method above. That is actively misleading. I'll rename the locals to subChannelCount and flashVersion and keep types, initial values and control flow exactly as they are.

This is the same tidy-up as elsewhere in the namespace, where names like `sta`, `intPtr` and `inf` become status, recordAddress and vendorId. Those files just get the matching local renames. Nothing public changes, so callers are unaffected. Tests only need to confirm that a missing key or a null session still yields 0, and a stored session yields its field.